The product controller code carries redundant conversion noise. Null fallbacks for prices and tax rates are spelled as explicit runtime conversions of a zero literal. The department-linking loop also re-parses an id string that has already been turned into an integer. The same sweep covers a stray double semicolon and an unneeded generic argument elsewhere. None of this changes behaviour, but it makes the code harder to read. The wanted outcome is simpler, idiomatic expressions with identical results.

Right now every fallback for a nullable decimal goes through Convert.ToDecimal(0). That covers OldPrice in the single-product mapping, the nested MainProductModel.ProductOldPrice, and OldPrice and TaxRate in the listing projection. Because the left operand is a decimal?, the compiler already accepts a plain 0: the int literal converts implicitly to decimal, and the coalesced result is still decimal. So I can write product.OldPrice ?? 0 and get the same value and type without a method call. The listing projection builds an anonymous-style object from p, reading only Barcode through p.Product.FirstOrDefault(), and may run as an Entity Framework query. If it does, a constant is also friendlier to translation than a Convert call. I want to confirm whether that block runs against the database or in memory before I claim any effect there; the expected result stays zero either way.

In the department loop, DepartmentId is set from Convert.ToInt32(sDepartmentIds[index]). The loop probably already holds the parsed value in depId, so converting the string again duplicates the work. Using depId keeps one source of truth. I need to check how depId is produced for empty or non-numeric entries, so the behaviour there doesn't quietly change from throwing to accepting, or the other way round.

I am not pulling this into a helper or changing the model types to nullable. That would ripple into views and callers for no gain. The related touches in other controllers stay equally mechanical: dropping the doubled semicolon in IsRecordBasketInDatabase and letting ToList infer OrderListingData. A test should check that a product with null OldPrice and TaxRate maps to 0 in both paths. It should also check that saving departments stores the same integer ids as before.